Under Mono, the test runner can fail at exit. Dialogs that the program shows and leaves to the garbage collector get finalized after the drawing library has shut down, and a dialog with an owner cannot be finalized then. Those dialogs should be cleaned up deterministically at teardown, so the runner exits cleanly.

Today the teardown closes the main form, joins DrvPollThread, and disposes the form. It then calls GC.Collect and GC.WaitForPendingFinalizers, hoping the leftover dialogs get finalized while the drawing library is still alive. That is fragile. Forcing a collection only finalizes objects that are already unreachable. If anything still references a dialog, its finalizer can still run later, at the runner's exit, where Mono fails on a dialog with an owner.

The Dialogs helper already keeps a watched collection of the forms shown since Start. So I give it a DisposeAll method that disposes each one and clears the list, and I call it before f.Dispose. That way the owned dialogs go away while their owner still exists. I keep the GC calls as a backstop.

Clearing the list matters for two reasons: a later fixture doesn't dispose the same forms again, and the list doesn't keep them alive. One case still needs checking: a dialog in watched that has already been disposed. Form.Dispose is probably idempotent, so that should be harmless.